The CSR graph type used throughout clash detection, model dumping and nav-map loading exposes its core arrays under opaque field names (xqb, xqc, xqd, xqe). Every reader has to rely on doc comments to learn that one is the per-node row start, one the neighbour ids, one the edge weights and one the per-node boxes, which makes the indexing code hard to review and easy to misuse. I want those four fields to carry names that say what they hold, everywhere they are used, with no change in behaviour.

AdjacencyGraph is a compressed sparse row layout. One integer array gives each node's starting offset. A parallel integer array and short array give, per edge, the neighbour id and the weight. A float array holds node boxes in the copy constructor, FilterAdjacency and the nav-map loader, which sizes it at seven floats per node. All of these are currently named xqb, xqc, xqd and xqe. The class summary, the copy-constructor summary and the row-end comments in CsrGraph and ModelDumpWriter exist mostly to explain what those letters mean. Code like `result.xqd[count++] = merged[neighbor]` tells a reviewer nothing unless they have that mapping in their head.

The fix is to rename the four fields on AdjacencyGraph to RowStarts, NeighborIds, EdgeWeights and NodeBoxes, and then update every use. xqf and xqg stay as they are for now. xqf is a Vector3 that the nav-map loader fills from header.Origin, and xqg is filled from header.Resolution, but they are not part of the row/edge indexing that makes this code hard to follow. I'd rather leave them for a separate pass than guess at names here.

I considered adding descriptive properties that wrap the existing fields, which would avoid touching callers. That doesn't work cleanly. Union and FilterAdjacency call System.Array.Resize with `ref result.xqc` and `ref result.xqd`. ClashDetector also resizes `ref meshListIndices.xqb` in place before appending the final offset. A property cannot be passed by ref. AdjacencyGraph is probably a struct, given `default(AdjacencyGraph)` in FromAdjacency, and a struct wrapper adds copy-semantics traps on top of that. Keeping them as public fields and simply renaming them preserves all the ref uses and the object initializers as they are.

The work is mechanical but wide. In this file it covers both constructors, Union, MarkEdges, FilterAdjacency, FromAdjacency and ExtractPairs, and the doc comments need to be updated alongside the code. Outside it, ClashDetector's empty-graph early returns, its resize, its per-node dictionaries and its error-message argument all reference the fields. ModelDumpWriter's WriteMeshFile reads the first three and CompareMeshes reads all four. NavMapIO builds the graph and block-copies the weight bytes into the short array by name, so that path needs the initializer, the block copy and the row-start writes renamed. Other files change as well, and I need to sweep the whole project for any remaining xqb/xqc/xqd/xqe. I also need to check whether anything reaches these fields by reflection or name-based serialization, because a rename would silently break that rather than fail to compile.

There are no new edge cases, since the semantics don't move. The existing quirks stay exactly as they are: the last row ends at the neighbour array's length, row start 0 is left implicit, the graph arrays are trimmed after resize, and ExtractPairs and FromAdjacency keep their existing arithmetic. I should be careful not to "fix" anything while editing these lines. Mixing behaviour changes into a pure rename would make review much harder.

Tests should pin down that nothing observable changes. The copy constructor must still deep-copy the row starts, neighbours and weights while sharing NodeBoxes with the source. Union must still drop zero weights, let the second graph win on shared neighbours and trim to the written count. FilterAdjacency must still mirror kept edges into both rows. A round trip through the nav-map loader and WriteMeshFile should produce identical output, including the row-count-derived default file name. Comparing results before and after on a few small hand-built graphs is probably enough.